The UI test helper can only run a whole check-and-Start-and-wait cycle as one call. Tests that need to act in the middle of a run end up repeating the same filter-checking, Start-clicking and wait-for-Start-enabled code by hand. Tests should be able to reuse the helper's start and finish steps separately while keeping the existing single-call form.

Right now `Run` in the `Ui` helper checks the named filters in `checkedListBox1`, clicks `buttonStart`, waits with `Until` until `buttonStart` is enabled again, and returns `Log(form)`. This works for tests that start and then wait. The retry, abort and FTP tests need to change an environment variable, click `buttonAbort` or read files partway through, so they can't use it. They tick index 0 directly and spell out the Enabled wait themselves.

I'll split `Run` at the point where the run starts: one half checks the filters and clicks Start, the other waits with a timeout and returns the log. `Run` then just calls both, so existing callers keep their behaviour. I prefer this to adding a callback parameter to `Run`, which would be awkward with the anonymous-delegate style these tests use. Checking filters by name, for example "Red", is better than the hard-coded index 0. If the name doesn't match, `IndexOf` returns -1 and `SetItemChecked` probably throws, so a typo fails loudly. After the split, the retry, abort and FTP tests should call the halves, and their assertions and timeouts should stay the same.